Test helpers that walk a player through the outpost intro stop working now that the train has a rooms screen. Finishing the story now brings up a one-time tutorial note about the train's rooms as well as the note about unlocked challenges. The helper has to wait for and dismiss both notes so that tests, including a new one for equipping a room on a floor, reach the menus.

Right now OutpostSteps.FinishStoryDialogues advances the dialogue to its end, then runs frames until the save manager reports that the UnlockedPortalRuns one-time message has been seen and a Dialog screen is open, and then presses Clicked once. With the train cosmetics screen in place, finishing the story probably also raises the UnlockedFirstCosmetic note. A single click would leave one dialog still open, so the tests that follow would click into a blocked screen. The new train test clicks trainCustomizationButton straight after this helper, so it needs both notes closed.

I'll loop over the two messages, UnlockedFirstCosmetic and then UnlockedPortalRuns. For each one I keep the same wait-then-click pair, instead of writing a separate wait for each. The order needs checking against how the notes actually appear. Each wait also checks that the Dialog screen is open, so a note that was already marked seen can't be clicked past before its dialog exists. I'll also update the class summary so it mentions both notes. The train test then works as the check that the helper leaves the player at the menus.